Clean up a few small naming and dead-code problems in the serial port discovery code. The device-change handler stores a port-name result it never uses. The helper that returns the framework's port names is named as if it adds ports. A local variable uses PascalCase. None of this changes behavior, but it misleads readers and triggers warnings.

Right now the watcher's event handler sets m_bExecSearchComs to true and then assigns SerialPort.GetPortNames() to a local called names. Nothing reads that local, and a reader may think the result feeds into something. I'll drop the variable and keep the bare call, so whatever the call does at runtime stays exactly as it is. The comment above it already says the handler only sets the rescan flag and that the next Search call does the real work. Removing the call entirely would be a behavior change, so I'll leave that for separate consideration.

AddFrameworkSerialPorts only returns SerialPort.GetPortNames(). It adds nothing to any collection, so GetFrameworkSerialPorts describes it better. Its comment needs renaming with it, and every caller of the old name has to be updated, which I still need to search for. In the ClassGuid check I'll rename the local ClassGuid to classGuid to follow local naming convention. The comparison stays case-insensitive against the same GUID. No test can see any of this, beyond the code compiling and port enumeration behaving the same.